In makeblocklist, the loop variables are single letters (j, k), and j means a byte function number in one loop and a Block in another. Reading the block-list building logic is harder than it needs to be. Rename them to say what they hold, with no change in behaviour.

Right now makeblocklist walks blocksequence with a byte named j. For each byte it scans thisSet.GetAllBlocks() with a Block named k and compares Convert.ToInt16(j) against k.FunctionNum. Every match is cloned into tempblockList, so a number shared by two blocks adds both. A later loop reuses j, now for a Block from tempblockList, and wraps it in a VisualBlock whose blockNumber is the zero-based counter i. The same letter names two unrelated things, and k says nothing about what it holds.

I'm renaming the outer variable to functionNum, the inner one to candidate, and the later one to block. This is only a rename. The comparison, the clone, the found flag and the i counter stay as they are. I'm leaving i alone because the comment above it already says it is the block number. All three variables are local to their loops, so nothing outside this method needs to change. Existing tests of the built lists should still pass unchanged.